The GraphQL schema built from the metadata model does not line up with the entity hierarchy. The comment on AllEntities says it flattens each root together with all its derived entities, and that only the mapped ones get query and mutation fields. The flattening call uses its default form, which probably yields a narrower set, so some mapped entities can lose their fields. Object types are also attached to their interfaces through a route the GraphQL library may no longer support. Stale imports should be cleaned up as well.

Both the constructor and Build fill RootEntities and then set AllEntities by calling GetDerivedEntitiesFlat on each root with no argument. MappedEntities is filtered from that list and drives which query and mutation fields exist, and the registry is built from it in Build. If the default flattening leaves out part of the hierarchy, mapped entities drop out of the schema and nothing fails loudly. I want the overload that takes a flag, passed as true, in both places. I still need to confirm what the flag means: it should select the full set the comment describes, probably the root plus every derived level. Both builders must stay in step, or the two construction paths would produce different schemas.

Widening the set has a cost. The comment warns that ToDictionary throws on a duplicate FullName. If the wider flattening returns an entity twice, for example a root that the default form already included, construction will throw. A test should build the adapter over a hierarchy at least two levels deep. It should check that every mapped entity appears exactly once in MappedEntities, and that construction does not throw.

Where the object type is linked to its interface, the code adds directly to interfaceGt.PossibleTypes. The GraphQL library offers AddPossibleType on the interface type. That is probably the supported way now, and it may validate or keep related state in step, so I'll switch to it rather than touch the collection. A test should check that the interface lists the object type as a possible type. Finally, the ProxyQueries.Types, BaseGTs and Connections.Edges imports look unused and can go, after a build confirms nothing depends on them.